The player's position readout shows wrong times on whole seconds. Positions like 10 seconds or one minute lose their trailing zeros and display as "00:00:1" or "00:01:". Whole-second positions should display unchanged, and fractional positions should still have their trailing zeros dropped.

In `Temporizador_Tick` I take `meReproductor.Position.ToString()` and run `TrimEnd` on '0' so that "00:00:03.2500000" shows as "00:00:03.25". The trim does not know where the fraction starts. When the position lands on a whole second, the string has no fractional part, so the trim eats into the seconds or minutes. "00:00:10" becomes "00:00:1", and the zero position "00:00:00" becomes "00:00:". The slider update uses `TotalSeconds` and is not affected.

The smallest fix is to trim only when the string contains a ".". Without a fraction, I leave the string as it is. I could switch to a custom TimeSpan format string instead, but that would change how fractions look. The check keeps the current output for fractional positions. The default TimeSpan string probably always uses "." as the separator and includes the fraction only when it is non-zero, so a trimmed fraction should always keep at least one digit. A test should cover 0 s, 10 s, 60 s and 3.25 s.